SegmentSlide often fails to grab a long polyline segment. A press in the middle of a long segment, especially when zoomed in, can be ignored even though the cursor is right on the line. Any point along a segment's length should pick it, at any zoom level.

Today the conduit's hit test samples each segment at 11 evenly spaced parameters, t = 0, 0.1, …, 1. It projects each sample to client space and keeps the segment with the smallest strictly lower distance. Between samples there are gaps. On a segment 1000 pixels long on screen, a press can sit 50 pixels from every sample, so it probably falls outside whatever limit bestD starts at and picks nothing. Adding more samples only shrinks the gap and never closes it. Instead I will project the segment's two ends to the screen and take the true nearest point on that screen-space line. I clamp the closest parameter to [0,1] so a press beyond either end measures to the endpoint. A zero-length segment may need a look to check how ClosestParameter behaves. The strict comparison stays, so on a tie the earlier segment still wins.

The command also resets ActiveSegment to -1 only inside the branch that takes the copied source. I will move that reset out of the branch so it runs on every path, which probably keeps a stale highlight from carrying into the next action. For the test, I will extend the open-polyline case with a 100-unit end segment that is pressed at 5,0 and dragged to 5,-3. The test should assert that the free end moves straight across, giving 0,-3 100,-3 100,10.